Dialog text containing a double quote, a backslash or a line break comes out as broken Lua when the editor exports a dungeon config. That breaks loading the file. Dialog content should round-trip exactly, so that the loaded table holds the same string the designer typed.

Today the dialog event's ToLua writes `content = "` plus the raw `content` string plus `",`. A quote in the text ends the Lua literal early. A newline splits a short string, which Lua rejects. A backslash gets read as the start of an escape. So any dialog with punctuation like 他说："走" or with multiple lines yields a file that fails to load or loads the wrong text. I'll add a static helper on LuaManager, next to the existing Tabs helper, that escapes backslash first, then double quote, `\n` and `\r`. It also maps null to an empty string. Other writers may need it later, so it belongs there rather than inline here.

I escape only these characters instead of switching to long-bracket strings. A `]]` inside the text would break those, and escaping keeps the output format unchanged. Non-ASCII text passes through untouched. The round-trip test should use content mixing Chinese, embedded quotes and a newline, and assert that the parsed `content` equals the original.